The Unbuffer entry point stores the program to run in a variable called `slavedevice`, even though `devicename` already holds the device path. It also names the argument array passed to execvp `args2`. Anyone reading the code can easily mix up the device and the command. The names should say what each value holds, with no change in behaviour.

Right now `devicename` takes `args[0]` and `slavedevice` takes `args[1]`. `args[1]` is the program that execvp searches for on PATH, so the name `slavedevice` is wrong. The usage string "Unbuffer slavedevice cmd [args]" makes it worse, because it uses "slavedevice" for the first argument. `args2` is a copy of `args` that starts at index 1 and keeps one trailing null slot to end the list. Its name says nothing about that. I'll rename `slavedevice` to `cmd` and `args2` to `cmdargs`. I'll update the comment that explains the array and the execvp call to match.

This is a rename only. The array length, the Array.Copy bounds, the setpgrp call and the error handling all stay the same. I'm leaving the usage string alone, since it already describes the arguments correctly. Because these are locals, nothing outside this method can depend on them. A test only needs to confirm that behaviour is unchanged: with a device path and a command plus arguments, the command is run with argv[0] set to the command. With fewer than two arguments, the usage path still runs.